When an element is exported to DXF, its text label is missing from the output. The label also needs to sit in the same coordinate space as the rest of the exported geometry: shifted by the origin, converted to the chosen length units, and scaled by the vertical ratio.

Right now the export method builds a DXFText from the raw textLocation and the chosen rotation. It sets justification, color and scale on it, and then never adds it to dxfElements. So the returned array has no text at all. And even if it were added, its position would be in canvas coordinates. It would not be moved by -origin, converted with horizontalLengthUnit and verticalLengthUnit, or multiplied by yRatio.

The fix is to add the text to dxfElements and place it the same way as the other geometry. I shift the location with MoveGeometryPoint(textLocation, -origin), unitize it with UnitizeGeometryPoint, and apply yRatio only to Y. That probably matches how the other elements in this method are handled, though I still need to check that yRatio goes only on Y everywhere else. I reuse those helpers rather than doing the maths by hand, so the text stays in step with the rest. Rotation, justification and scale are left as they are.

A test should check that the output contains a DXFText whose X and Y equal the origin-shifted, unitized point, with Y multiplied by yRatio.